If a PhotoShowControl gets its LayoutMode (for example Zoom) and Image before it has a size, such as in an object initializer before it is placed on a form, the layout is worked out against an empty client area and the result is wrong. It is not corrected once the control is shown. The chosen layout should be applied as soon as the control has a real size. AutoLogicRect should also refuse to fit when there is no client area, rather than compute a meaningless zoom.

At present ResetLayoutMode goes straight into the Center/Zoom branches whenever there is an image and _layoutMode is not None. It does not check ClientSize. An unsized control therefore gets a zoom factor and offsets computed from zero width or height. Those values are probably garbage, maybe zero or a division by zero. OnClientSizeChanged runs its own adjustment and calls base. Nothing there re-runs the layout mode once the control has a real size, so the bad state sticks. AutoLogicRect has the same weakness: it only rejects a logical rectangle smaller than the minimum and never looks at the client area.

I want to defer the work, not try to guess a size. ResetLayoutMode will clear a _layoutModePending flag first. If the client area has zero or negative width or height, it sets the flag and leaves the current values alone. OnClientSizeChanged, after calling base, checks the flag and a non-empty ClientSize, then calls ResetLayoutMode and marks the control for Invalidate. The None and no-image path still resets zoom to 1 and offsets to 0 even when unsized, which is fine. AutoLogicRect gets a simple early return of false when unsized. The tests should check that a Zoom control built unsized with a 200×100 image ends up at ZoomFactor 2 with the expected logic rect once shown, and that AutoLogicRect on a fresh control returns false.